Geometry inside inserted blocks converts incorrectly from DXF. Scaled block references land in the wrong place because the block's base point is not scaled with its contents. Polyline and leader line weights inside blocks get thicker with every segment instead of being scaled once. Ellipses and elliptical arcs inside blocks ignore the block's offset and scale, and arcs that do not start at parameter zero are drawn from the wrong place. Block-based drawings should come out with correct positions, widths and curves, matching how the entities appear when drawn directly.

When a block reference is entered, the code adds pt2 − pt1 to _x_offset and _y_offset, where pt1 is the block's base point and pt2 is the insertion position. It then multiplies _x_scale and _y_scale by the reference's scale factors. After the children are walked, it undoes the same amounts. Contents are presumably mapped as point·scale + offset. With that mapping, a base point at (1,1) and scale 2 puts the block origin at 2 + offset, not at the insertion point. The base point has to be scaled like everything else, so the offset should be pt2 − pt1·scale. The scale factors have to be read before the offset is computed, and exit has to subtract exactly the same expression so nested blocks unwind cleanly. Nested offsets are still combined additively. Whether that is right for nested scaled blocks is worth a separate look, but I am keeping this fix to the base-point term.

The line weight bug sits in the per-segment loops for polylines and for leaders. Inside a block, each iteration reassigns weight = GetConvertBlockScale(weight, _x_scale). Because weight carries over from the previous segment, it compounds: the first segment is scaled once, the second twice, and so on. The existing comment even admits this. I could hoist the scaling out of the loop, but the loops also emit a "has not same width" warning and may change weight per segment. So the simplest correct form recomputes the base weight on each pass with LineWeight2Long(lineWeight(), layer()) and scales that. The result is the same for every segment and scaled exactly once. There are three sites: two for polylines and one for the leader. All of them change together.

The ellipse exporter walks parameters in 0.1 steps, but it always starts at 0.1 as if the start parameter were 0. For a partial ellipse whose start parameter is not zero, the chords begin in the wrong place. I will read getStartParam and begin at start + 0.1. That requires the chord's first point to be evaluated at the start parameter, so I need to check how pt is derived from i − i1 inside the loop. The existing loop cuts off the last chord at the end parameter. It should still do so, because only the starting value moves. The doc comment needs updating to say steps begin at the start parameter.

The ellipse exporter also always calls the plain OdGePoint3d2PointL. Inside a block, ellipses therefore ignore the accumulated transform. Other exporters branch on _isblock and pass _x_scale, _y_scale, _x_offset and _y_offset, so the ellipse path should do the same for both chord endpoints.

There are some edge cases to watch. A reference with scale 1 must behave exactly as before, which the example with (1,1) inserted at (10,5) giving (9,4) confirms. Negative (mirrored) scale factors now also mirror the base point, which is the consistent behaviour. Ellipse start and end parameters could wrap, for example with end less than start, and the do/while loop's handling of that still needs checking, because this change does not address it.

Tests should pin down four things. First, a block with a non-origin base point inserted at scale 2 should have its origin land on the insertion point. Second, a multi-segment polyline in a scaled block should give every segment the same weight, equal to the base weight scaled once. The same holds for a leader. Third, an elliptical arc starting at a nonzero parameter should produce its first chord at the start parameter. Fourth, an ellipse inside an offset and scaled block should come out transformed.